When the preparer checkbox on the website edit form is ticked, meaning the preparer is also the seller, the form should stop requiring a seller file. Today validation still insists that the seller file chooser point to an existing file, so the user cannot save. The form should accept an empty seller file in that case and store it as "no value" rather than as an empty string.

Validation runs all four file choosers without stopping early, and each CheckMustExist(true) call can flag its own control. avRechFileVendeur is checked unconditionally, so when vCheckBoxPreparateur is ticked and the seller chooser is cleared and greyed, validation fails on a field the user cannot edit. The add and update paths then pass avRechFileVendeur.Choix straight to Add.SiteInternet and GestionBase.Update.SiteInternet, so an empty choice would be saved as "". The same method already turns an absent optional value such as lNoDiapo into the "%nil%" sentinel, so I use that convention for the seller file too.

I skip the seller check only when the preparer box is ticked, and I put the checkbox test first in the condition. That way CheckMustExist is never called and the greyed control is not flagged. In both the add and update calls I map an empty Choix to "%nil%". I leave the argument order alone, and the comment there warns that Update differs from Add. The emptying and greying of the chooser when the box is ticked probably happens in the checkbox handler, which I still need to look at. Tests should cover three cases: with the box ticked and an empty seller file, validation passes and "%nil%" is stored on both add and update. With the box unticked, a missing seller file still fails validation. A non-empty choice is passed through unchanged.